Several of the small helper classes that set grid options have names that say nothing about what they do: CompassHolder, HelpHolder, FieldHolder, BrushHolder. Each one sets a single option, such as AllowFixedGroups, KeepFocusedRowOnUpdate, clipboard AllowCopy or band AllowPress. Reading the view-configuration code means opening each helper to find out which option it touches. These helpers should be named after the property they set, as the other setters already are. Behaviour must not change.

Each of these static classes has identical Apply and Invoke methods that assign one value to one property. Apply and Invoke take the options object and the value. CompassHolder assigns GridOptionsBehavior.AllowFixedGroups, HelpHolder assigns KeepFocusedRowOnUpdate, FieldHolder assigns GridOptionsClipboard.AllowCopy, and BrushHolder assigns OptionsBand.AllowPress. Neighbouring helpers already follow a property-plus-Setter pattern, such as AllowAddRowsSetter, FocusLeaveOnTabSetter and SummariesIgnoreNullValuesSetter. So I rename these four to AllowFixedGroupsSetter, KeepFocusedRowOnUpdateSetter, AllowCopySetter and AllowPressSetter. I am not inventing a new scheme. I leave the method bodies and signatures alone, so the only risk is a missed reference.

The callers have to be updated in the same pass. The banded-view setup calls these classes with the keys 12148, 12200 and 12220, and the band-options code calls one with key + 16. The same kind of cleanup fits other callers there too, such as PromptHolder, which is really ShowAutoFilterRowItemSetter, and ListHolder, which is really EmptyColorGetter. Those classes live elsewhere, so their definitions need renaming too. Since these classes are internal, a build that compiles is the main check, and I still need to grep for any other use of the old names, for example reflection or string lookups. A test only needs to confirm that the configured view still gets the same values, such as AllowCopy and AllowPress, for the same stored keys as before.